Handlers of visual-marker clicks need to know which marker was clicked, which style it belongs to, and the full mouse details. Today these event argument types have no way to be built with their marker and style, so the click events cannot carry them.

Both classes expose read-only properties with private setters: Style and Marker on VisualMarkerEventArgs, and Marker on MarkerEventArgs. Neither class defines a constructor, so nothing outside can fill those properties. They seem to derive from MouseEventArgs, which, as far as I recall, has no parameterless constructor. If so, the classes probably do not build as they stand. Whatever raises a marker click, probably the text box's mouse handling, still needs a look to confirm how it creates these objects.

The simplest fix would be to make the setters public, but the comment says only the class may set the marker so handlers cannot reassign it. I keep the private setters instead. I add a constructor that takes the marker (and the style, where there is one) together with the original MouseEventArgs. It passes Button, Clicks, X, Y and Delta on to the base, so no mouse detail is lost. A test should build each type from a known MouseEventArgs, then check that all five mouse values and the marker and style come through unchanged.